Process parameter types are being consolidated under the Norlanex.Infrastructure.Process namespace. Since then, code inside Norlanex.Infrastructure that calls Process.Start no longer builds, because "Process" now resolves to that namespace instead of System.Diagnostics.Process. The map's "Device Manager" sub-command must still open devmgmt.msc. Stale imports in the map file should also go.

The map builds its override sub-commands: "Save Override", a separator, and "Device Manager", whose BelradorCommand calls Process.Start("devmgmt.msc"). The file is in Norlanex.Infrastructure.Maps. C# searches enclosing namespaces before using directives, so once Norlanex.Infrastructure.Process exists as a namespace, the bare name Process binds to it rather than to System.Diagnostics.Process. The call then fails to compile. The watchdog utility, under Norlanex.Infrastructure.Utils, hits the same problem and handles it with a namespace-scoped alias.

Here there is only one call, so I'll fully qualify it as System.Diagnostics.Process.Start. That is clearer than adding an alias for a single use. While I'm in the file, I'll drop the LeftNavBar.Map.Enums and LeftNavBar.Item.Navigation imports, which look unused. I still need to confirm nothing else in the file depends on them. Other files under Norlanex.Infrastructure that use the bare name Process probably need the same fix and should be checked. A test should confirm the solution builds and that the "Device Manager" sub-command still launches devmgmt.msc.